The plugin host code has accumulated small blemishes. There is a misspelled word in an XML-doc comment ("deliniters"), and a `FirstChild` return carries a cast to `XmlNode` that adds nothing. I want these tidied so the code reads cleanly and triggers no redundant-cast warnings. Behaviour should stay exactly as it is.

In this plugin-info class, the summary on `consolidateToString` says the members are joined by "deliniters", which is a typo for "delimiters". The XML-building method ends with `return (XmlNode)xmlDoc.FirstChild;`. `FirstChild` is probably already typed as `XmlNode`, so the cast is a no-op that only adds noise and may draw an analyzer warning. I'll fix the spelling and drop the cast. I'm keeping the explicit `FirstChild` return rather than switching to something like `DocumentElement`, because that could return a different node if the document ever gains a declaration, and this cleanup must not change what is returned.

The same sweep belongs in neighbouring files. "Retrive" needs fixing in the plugin interface doc. The unused locals `assemblyName` and `tempInfo` in the loader should go. The `PluginWidgetRquestingPopup` handler should be renamed, with its private definition and its single subscription changed together so the build holds. No test should see any difference; a build and the existing suite are enough to confirm the XML output and popup wiring are unchanged.